During synchronous startup, the message bus bootstrap currently runs before every other synchronous step. We want it to run last, after all other synchronous steps have finished. That way the bus is brought up against a fully initialised application rather than a partial one.

Right now BootstrapAllSynchronous calls _mbBootstrapper?.Bootstrap() first. The comment says this is so that clients are subscribed before the other steps publish anything. It then walks _bootstrappers in the order the sequence yields them, and any exception stops the rest. The requirement has changed: the message bus step should come at the end of synchronous bootstrapping. I'll move the null-conditional call after the foreach loop and rewrite the comment to match. Skipping the step when no bus bootstrapper is supplied stays the same. One consequence is that if an earlier step throws, the bus step never runs. That fits the existing rule that an exception stops the remaining steps.

Anything that relied on the old guarantee still needs a look. A step that publishes during Bootstrap and expected subscribers to already exist will now publish before they are there. A test should pin down the order: with recording fakes, the bus bootstrapper is invoked after every entry in _bootstrappers. It should also check that a null bus bootstrapper is tolerated, and that an exception in an earlier step prevents the bus step from running.